The add-in opens the vsedebug.Connect registry key to read SatelliteDLLPath, and it opens files, but it never releases those handles afterwards. Over a long Visual Studio session these leaked handles pile up. Each one should be released as soon as the value or contents have been read.

In this file, two places open Software\Microsoft\VisualStudio\7.0\AddIns\vsedebug.Connect under CurrentUser with OpenSubKey and read SatelliteDLLPath. One then writes Settings.txt and the other reads it. Neither closes rkey, so the key handle stays open until finalization. I'll call rkey.Close() right after the value is used. In the writer path I close it before WriteSettingsFile, because the string is already copied into BaseDirectory. In the reader path I close it after ReadSettingsFile, because the path comes straight from GetValue.

I'm using an explicit Close rather than a using block because it matches how the other files handle the same registry pattern. The key is only used once in each place, so a using block adds nothing here. OpenSubKey can return null, and this still needs a look, but it is not something I'm changing now. A test can't easily observe handle counts. At most I'd check that the settings still round-trip through Settings.txt after the change.